In the stronghold info display, the local that records whether the player's own hero is stationed at the stronghold has the meaningless name `flag`. Give it a descriptive name so the garrison check reads clearly. Behaviour must stay exactly the same.

The stronghold panel fills in the record and diamond texts from `StrongholdData`. It then checks `strongholdInfo.garrisonList.Exists` against `GlobalModule.SelfData.HeroId.IsSame(x.Id)` and stores the result in a bool called `flag`. When that bool is true, `component.tips.text` gets the "本人正在驻守..." string. The name `flag` says nothing about what the check means. A reader has to work it out from the lambda, which gets tiresome if the method is long or gets more flags later. I'm renaming it to `selfGarrisoned` to match the tip it drives.

I could inline the `Exists` call into the `if`. Keeping a named local instead documents the intent and leaves the predicate easy to step through in a debugger. The change is a pure rename inside one method, so nothing else needs touching. Any later use of the local in the method probably needs the same rename, and I still need to check for one. There is no behaviour change to test, and the file only needs to compile.